The registration backend has the database server address and the host it pings for the connectivity check written straight into the code. Any change of server or network needs a rebuild. Both should come from the application's configuration so each deployment can set its own.

Right now the registration backend builds its MySQL connection string with a fixed SERVER value, and the connectivity check pings a fixed host with a 32-byte buffer and a 1000 ms timeout. Pointing a build at a different database server, or at a ping target that a restricted network allows, means editing the source. I'll read both values from ConfigurationManager.AppSettings, under "licenceServer" and "connectivityHost". The config file is the standard place for per-deployment settings, so there is no need for a custom settings file or for command-line arguments. The database name, user and the rest of the connection string stay as they are.

If a key is missing, AppSettings returns null. Concatenation then gives an empty SERVER value, and the ping host is null, which probably makes Ping throw. Both sit inside the existing try blocks, but I still need to check what the catch paths do. The project needs a reference to the System.Configuration assembly, and app.config has to define both keys. A test should confirm that the configured values reach the connection string and the ping target.